The order processor and the screens around it use two parallel ScripDetails types. Broadcast data lives in one of them, and the front end copies it into a separate model type before use. The two easily drift apart. Every touchline, auction and order screen has to convert between them, and callers and handlers disagree on which type they pass. The aim is for the whole front end to use the broadcast receiver's ScripDetails as its one scrip-detail type. The processor should build, cache and hand out that type directly.

In this processor the odd-lot handler and the market-info reply handler each create a fresh CommonFrontEnd.Model.ScripDetails. Each fills it from the reply, using int.MinValue as an "absent" marker to skip fields. Each then passes it to AddingToMasterBroadcastMemory, which takes that model type. Elsewhere, MainWindowVM.UpdateScripDataFromMemory takes a BroadcastReceiver.ScripDetails and returns the model type. The touchline callbacks, the auction offer screen and the order entry screens all take the model type. So data moves from the receiver type to the model type and back. That is the cause of the friction.

I am making BroadcastReceiver.ScripDetails the single type. In this file, the two handler locals and the AddingToMasterBroadcastMemory parameter all switch to it. The import also changes: the static import of BroadcastReceiver.BroadcastMaster becomes a namespace import of BroadcastMaster. Any member this file reaches through the old static import needs a look, because it may now need qualifying. I am not adding adapters between the two types. Keeping the model type would keep the duplicate field mapping that causes the drift.

Other code has to move with this file: UpdateScripDataFromMemory's return type, the touchline handlers, the static Action delegates, auction and order entry. Each property this file sets, such as ScriptCode_ZalvitroToken_NseToken, must exist on the receiver type with a compatible type. I still need to confirm that field by field. A test should feed an odd-lot reply and a market-info reply through the handlers. It should check that fields carrying the int.MinValue marker leave the defaults in place, and that valid fields reach the broadcast cache under the right scrip code.